The codebase has casts that add nothing. In the employee-training prefetch join, for example, the foreign-key side is cast to the nullable type it already has. These casts clutter the code and mislead readers about the types. The wanted outcome is the same behavior with the noise gone and the comments still accurate.

In the prefetch step, the code joins m_Employees to the RelEmployeeTraining query. Both key selectors cast to Nullable<Guid>. RelEmployeeTraining.EmployeeId is the nullable foreign key, so casting it is a no-op. Only the employee side needs the cast, because e.InternalId is presumably a plain Guid, and Join needs both key selectors to produce one key type. I'm keeping the cast on the employee side, since dropping it would break type inference. I'm dropping only the one on r.EmployeeId.

The comment currently says both ids are cast. I'll change it to say that only the employee id is cast, so that it matches the code. Rows whose EmployeeId is null still match no employee, just as before. The same cleanup applies elsewhere, such as the redundant IPrincipal casts on the UserPrincipal conditional. Behavior should not change, so the prefetch should still work the same, including the case where RelEmployeeTraining rows have a null EmployeeId. The only thing left to check is that the projection still compiles as an expression and translates the same way.